The scenario-config serializer no longer compiles against the regenerated `PBScenarioConf` contract: its writers still switch on game-point and interlocutor enum names the contract does not define. It should build again and keep writing the same wire numbers, so saved and exchanged scenario data stays compatible.

Right now the writer for `gamePointType` switches on `PBGPTYPE_SCENE` and writes 0. The writer for `interlocutorType` maps `PBIT_HERO`, `PBIT_ROLE` and `PBIT_MONSTER` to 0, 1 and 2. Any other value falls to the default branch, which the nearby comment says throws. The regenerated `PBScenarioConf` names the game-point default `GP1x6x12`, and the companion serializer uses `PLAYER`, `WOLF` and `ENEMY` for 0, 1 and 2. So these case labels probably no longer resolve.

The wire numbers are the part that matters, so I keep them exactly as they are and only rename the labels: `GP1x6x12` to 0, `PLAYER` to 0, `WOLF` to 1, `ENEMY` to 2. Renumbering the enum to fit the old names would break compatibility. I keep the default branches, so an unknown value still throws. Any other code that uses the old names still needs a look. A test should round-trip each interlocutor value and the game-point default, and check that the numbers written match what the readers decode, especially 1 back to `WOLF`.